The method that pairs the "in" and "out" connector shapes with their device blocks and then draws Feathers, Arrows, Rectangles or Hexagons is hard to read and review. Its local variables have cryptic names such as isN, ninfo, blockx1, blockx2ib, bl, bli, inin and inin2. These give no hint of which block, point or side they refer to, so it is easy to mix up the "in" and "out" data. I want descriptive names throughout, with drawing behaviour left exactly as it is, so the code is safer to maintain.

For each selected connector, the method gets the bounding box of the attached device block and offsets it by the connector's start point. It asks StaticGeometry.IsNormalPosition whether the device sits in a normal orientation and stores that flag in boolIns or boolOuts. It then gets a ConnectorInfo from StaticGeometry.GetConnectorInfo, sets its Page and adds it to listIns or listOuts. Later, for each pair i, it reads the bounding boxes of the in and out blocks again, builds two anchor points and passes them to whichever shape class _type selects. The logic is fine. The trouble is that nothing in names like bl versus bli, or inin versus inin2, tells a reader which side is which.

I'm keeping this a pure rename with no behaviour change. The normal-position flag becomes isNormal and the connector info becomes connectorInfo, in both the "ins" and "outs" collection blocks. The bounding-box outputs get names that follow the parameter order of Visio's BoundingBox call, which as far as I recall is left, bottom, right, top. I'm prefixing them with outBlock and inBlock. The odd name blockx2ib for the fourth value goes away. The two anchor points become outPoint and inPoint. The flags passed to the shape constructors become inSide and outSide.

I could also fold the four nearly identical Feather, Arrow, Rectangle and Hexagon branches into one helper, or cache selectedShapes.ElementAt(0). Both would shrink the method, but they change structure, which is harder to verify. I'm leaving them for a separate change so this one stays easy to check by eye.

The main risk is changing which value feeds which argument. outPoint must still be built from the out block's left and bottom plus x2 and y2, and inPoint from the in block's left and bottom plus x1 and y1. inSide stays boolIns.ElementAt(i) unchanged. outSide keeps the negation of boolOuts.ElementAt(i). The inOut and outIn strings are still derived exactly as before. In every branch the first constructor still gets the in point and the second the out point.

There is also a compile-time concern. C# rejects a local name that clashes with one in an enclosing scope. I need to confirm nothing else in the method, or the enclosing loops, already declares isNormal, connectorInfo, inSide, outSide, inPoint or outPoint. The two isNormal and connectorInfo declarations sit in separate sibling blocks, which is allowed. The local connectorInfo differs from the type ConnectorInfo only by case, which C# accepts. Since these are locals, no other file should need to change.

There is no behaviour to pin down beyond equivalence, so the check is that the project builds cleanly. A manual run should produce the same output before and after: select in and out connector pairs, generate each of the four shape types, and confirm that placement, orientation and the IN/OUT labels are identical. If the project has any automated coverage of this form, it should pass unchanged. A reviewer can also diff the argument order of each constructor call.